Several character behaviours are broken. The magnet sound never fades in or out: its volume stays wherever it starts, so it is never stopped. Escaping crashes when no challenged level is set. A non-Blokka character can still be treated as alive after it has died, so death handling can repeat. The last collision time is never updated. The same trigger collider can be recorded more than once. Blocks thrown by an explosion are never cleaned up and pile up in the scene. All of these should behave as intended so levels play and replay cleanly.

The magnet volume code in the update is the most visible fault. While the magnet is active it computes volume plus |volume − 0.5| × deltaTime, then clamps to the range 0 to audio_magnet.volume. The upper bound is the current volume, so it can never rise. The fade-out branch clamps to audio_magnet.volume through 1, so it can never fall, and the check that stops the source at 0.01 or less is never reached from a louder start. I will clamp both branches to 0 through 1. That keeps the easing toward each target as it is now and only removes the bounds that freeze the value.

In the escape path, the prologue check reads Data.Instance.challengedLevel.isPrologue directly. Outside a challenge that field can be null, and the escape throws. A null guard next to the scene-name test is enough. Being in the prologue scene still counts on its own, so prologue behaviour stays the same.

The die routine returns early when live is false, but only the Blokka branch ever sets live to false. Any other character can pass those guards a second time and run its death handling again. I will set live = false right after the guards, before any work, so every type dies exactly once. The Blokka pop-sound lookup then loses its own assignment. I also want that lookup to depend on startExplode, so the pop sound only plays in the explode case. Note that this branch still uses MediaManager.Instance without a null check. The test helper now resets that instance to null, so those tests need to create a MediaManager first, and the character tests do.

The collision handler sets isColliding and the drag, but never records last_collision. Anything timed against that field is probably working from a stale value, so I will stamp Time.time there. The trigger-enter handler adds the collider to enteredColliders every time. Repeated enters without a matching removal would store duplicates, so I will add it only when it is not already present. In both explosion routines, Destroy(block, 4f) destroys the component that block refers to, not its object. The thrown pieces keep their velocity and trigger colliders and never go away. Destroying block.gameObject is the fix, in both places.

Tests should check that the magnet volume reaches 1 while pulling and later settles close to 0.1. They should check that escaping with challengedLevel set to null does not throw, and that each character raises OnDie once and in the right order, including one that dies early. For the explosion, the test should keep a reference to the thrown block's GameObject and check that it is gone after a few seconds while an untouched block remains. A reference to the component alone would not show whether the object itself was destroyed.